After I save the parameter form to a file, leaving the parameter dialog still asks whether I want to keep my unsaved changes, even though I have just saved them. Saving should count as "no pending changes": the only prompt should be the one the save itself raises, and leaving afterwards should go ahead without asking again. Extra prompts right after a save are confusing, and they make people wonder whether the file was written at all.

When the form is in the changed state, set by InitNeueParameter and SetStatusBarChanged, and the user saves through cmdPanParameterizeSave_Click, the file is written. Leaving through ParameterDialogBeenden still treats the form as dirty, so the "unsaved changes" question comes up again. The save path probably never updates the state that ParameterDialogBeenden checks. That may be the bolGespeichertUebertragen flag the caption test reads, or the status bar's changed marker. I still need to look at which one it reads. The fix belongs in the save handler: after a successful write, mark the form unchanged. I would rather not teach ParameterDialogBeenden to guess whether a file was saved recently. A cancelled or failed save has to leave the form dirty, so the reset should happen only after the write succeeds.

The same idea runs through the related paths. Quitting should ask once, and sending from a slot caption should send the form once and then mark it unchanged. So the reset probably wants to be shared and not copied into each handler. For quitting, mnuQuit_Click can simply close the form and let the closing handler do the single check.

The test turns on the MessageSettingsChanged setting so the question can appear at all. It then puts the form into the changed state, saves with a dialog helper that answers with the target file, and calls ParameterDialogBeenden. It asserts that the method returns true, that the only question recorded is Lang.Get(2611), and that the file exists. To read that bool, ProgramState.Call has to return the invoked method's result and not void. I also change the test's string values from "S_" to "S+" prefixes, so a non-alphanumeric character other than underscore goes through the save/load round trip. The hand-edit and CRC tests are updated to match the new prefix.